The query module's file imports the DbAccessLayer namespaces of every exchange project (NSE, MCX, MCX_SE, NCX, BSE, NCDEX, TPContributors). These imports get in the way of building the solution cleanly, including for the new UI test suite. They should be cleared so the module compiles against what the projects actually provide.

The file in the TickerPlant_QueryModule namespace has using directives for the DbAccessLayer sub-namespace of each exchange project. It keeps the plain exchange namespaces (TickerPlant_NSE, TickerPlant_MCX and the rest) plus TickerPlant_Common, TickerPlant_UI and System.Linq. If a DbAccessLayer namespace no longer exists in a referenced assembly, or is absent from the build configuration the tests use, the using directive alone is a compile error, even when nothing in the file touches it. I still need to check that no type in this file resolves only through those namespaces.

Deleting the directives is less intrusive than adding stub namespaces or keeping the data-access projects as references just to satisfy imports. The other exchange usings stay, because the file probably still uses their types. The same cleanup runs into related call sites. For example, CNSEWDMTouchlineDetail.CreateKey is now called with a ref key instead of out, so callers across the solution need checking. A test only has to pin down that the module builds and that the windows and dialogs driven by the tests still behave the same.